The private field in this ThreadsMap class visual that holds the Y offset below the formatted class name is misspelled "formatterNameYOffset", while the text it measures is called `formattedName`. The mismatch is confusing when reading the layout code. It suggests a separate "formatter" object that does not exist. Please correct the spelling so the field clearly reads as the offset derived from the formatted name. There should be no change in layout or behaviour, and the code should read consistently and be easier to search.

The constructor builds `formattedName` from `ClassState.NamespaceAndNestedName`. It then stores PADDING_Y plus the ceiling of the name's height plus PADDING_Y in a readonly double named `formatterNameYOffset`. The name says "formatter" where everything around it says "formatted". The value is passed to the `ThreadLanesVisual` constructor. It is also the starting point for `preferredHeight`, which adds (count − 1) × SHARED_OBJECT_SPACING_Y when there are shared objects, or zero when there are none, plus a final PADDING_Y. It also seeds `offsetY` for the shared object translate transforms.

I'm renaming the field to `formattedNameYOffset` so it matches `formattedName`, the thing it is derived from. Every use has to change with it: the declaration, the assignment in the constructor, the argument to `ThreadLanesVisual`, the `preferredHeight` expression and the `offsetY` initializer. The field is private, so nothing outside this class can refer to it. That means I don't need a compatibility alias or a wider search, though a quick project-wide grep for the old spelling costs nothing. I won't touch `ThreadLanesVisual`'s own parameter name here. It may have its own spelling worth checking, but that is a separate concern.

None of the arithmetic changes, and neither does the ordering of the statements. The zero-objects case in the height calculation keeps its same guard. The compiler will catch any reference I miss. No new test is needed beyond confirming that the build passes and the existing layout behaves the same.